The path-search step that aligns the members of a merged edge group calls the group object through opaque method names: qWMc, aWMq, kWMF, hWMt, TWMp and yWM6. The same holds in the neighbouring hyper-edge code. A reader cannot tell what each check or call means, so the merging logic is hard to review or change safely. The group's members should be reached through the readable names that the group type already offers, with routing behaviour left exactly as it is.

The step fetches the merge group for the current edge and returns early if there is none or if qWMc holds. Even the comment says only "groups for which qWMc holds are skipped". It then walks aWMq and collects non-hierarchical edges. For each one, when kWMF is true, it extends the path from the center of TWMp, checks whether the edge's source is hWMt, and stores the access info's wW8D through yWM6. SWMa is being made a thin subclass of DependentEdgePair, which carries the same members under meaningful names. So the cryptic calls can map one-for-one onto IsResourceFlow, GetEdges, HasGroupNode, GetCommonNode, GetGroupNode and SetSearchResult, and the setter pairs with GetSearchResult on the reading side.

I prefer calling the base-class names directly. Adding forwarding wrappers on SWMa would keep two vocabularies alive, while a direct call shows at each use what the code checks. The conditions themselves don't change: the null guard, the negation before HasGroupNode, and the source comparison against the common node all stay the same. The comment that still names qWMc should probably be reworded as well, so it talks about resource-flow groups.

Other users of the group need the same renaming, in particular the optimized hyper-edge initialization and the entrance collection, which read GetSearchResult, GetPartnerEdge and GetCommonNode. I still need to check for any remaining callers. Existing routing tests for merged edge groups should give identical paths before and after. One useful case is a group with a group node and several access and exit edges, to confirm the stored search results are still picked up downstream.